When Dokumenty › Import faktur z JPK creates a new contractor from a JPK_FA file, the address goes into the wrong fields: the street and town end up in the wrong columns, so the contractor's town (Miejscowosc) is not the town from the file. Imported contractors should get their street, town and postal code in the right places, because users rely on this data on documents.

When the importer meets a buyer NIP it doesn't know, it calls ContractorDAO.Instance.CreateContractor with the two flags based on ImportAsSellRecord, false, the name, then ulica, miejscowosc, kod, nip. The address values seem to be passed in the wrong positions. In the branch that saves a parsed address, the street lands where the town is expected. In the fallback branch, where the address can't be parsed, the whole text cut to 50 characters also goes into the town slot, even though the comment says it belongs in the street. The order CreateContractor seems to expect is town, postal code, street. That should still be checked against its signature. I'll reorder the arguments at both call sites rather than change the DAO, which other callers probably use.

The fallback then passes two empty strings, then the trimmed address as the street. The existing round-trip test, JpkFaFileIsImportedWithANewContractor, already asserts the NIP, the country code "PL" and the gross value. I'll add k.Miejscowosc to its query and assert it equals "Kraków", the town in the exported buyer address. A wrong order would fail that check. I'll also update the test's summary to mention the town.